The content download tests do not check what happens when the baked game data file the server offers is corrupt. The check used to live in a separate utilities test, which is now being retired. Download tests should cover this: the download must report a failure, leave the local manifest untouched, and still report that the baked data needs downloading.

The utilities test that covered unbaking and a corrupt baked download is being removed, along with its CopyingQueue and Baked helpers. That leaves the corrupt-data path covered nowhere. The existing download test, Download_ReportsRepeatedBadChecksumsAndBundlesTheServerDoesNotOffer, already starts an online server, so it is the cheapest place to put the check back. I don't want to rebuild the fake-queue setup in a new test. Instead I write "not baked data" over bakedGameData.txt in the served contentFolder and then call Download(true).

The result must not be "done". The local manifest's rawGameData must still be empty, which shows the manifest was left as it was. DoesBakedGameDataNeedDownload must still return true, so a later retry is not skipped. This runs before the bad-checksum steps that follow. Those steps download only "localization", so they probably do not depend on the baked data, but that still needs a look. The test name gets longer to say it now covers corrupt baked data too.